Several expressions in the exporting logic carry casts that do nothing. One is an int cast on a value that is probably already an int, and another is an explicit nullable cast on null in a ternary. This clutter makes the code harder to read and flags noise in tooling. The casts should go, and behaviour must stay exactly the same.

When the dashboard definition is prepared for export, the accesses are filtered to User assignments in Normal state. The State comparison casts `g.State` to int, but the other side is already `(int)Constants.Entity.ModelState.Normal`. If `State` is an int, as I expect, that cast is redundant. I will confirm the property type before dropping it. I will leave the `AssignedType` comparison as it is, since both sides of it are enum casts. `GetReportId` returns `Guid?` and writes `(Guid?)null` in the false branch of the ternary. Because the return type gives the conditional its target type, a bare `null` is enough, provided the project's language version supports target-typed conditionals. I will check that setting.

This is part of a wider sweep, and the sibling logic files get the same kind of tidying, so I am matching that style rather than adding suppressions. No edge cases change: an invalid or missing `reportId` attribute still yields null, and the access filter keeps the same entries. Existing tests around export filtering and report-id parsing should pass unchanged. A small test for a missing attribute returning null would pin the behaviour down.